The editor's field holding the active entry is named currentEntry2. The "2" hints that a second, competing entry field exists when there is only one, which makes the Configure setup and the picker-visibility logic harder to read. The field should have a plain name that says what it holds, with no change in behaviour.

Right now Configure stores the passed entry in currentEntry2. Several places key off it. It sets curveSeries.Visible in Configure, behind a null check on curveSeries, because the control may not exist yet. It sets it again when tab 0 is shown. It is assigned to curveSeries.SelectedEntry after TabControl_SelectedIndexChanged is called directly. In the layout code it decides whether curveSeries is added to firstTabPage and later re-parented into footerPanel. The name suggests a second copy of the entry, which readers could mistake for a separate state. I'm renaming it to currentEntry everywhere, including the comment in the layout code that names the field.

This is a pure rename, so every condition keeps its exact sense: visible when the entry is non-null, added to the page only when it is non-null, and re-parented under the same condition. Before renaming I need to confirm that no currentEntry field or local already exists in this partial class, or the rename would shadow or collide with it. The remaining files that touch the field probably need the same edit; a build will catch any I miss. A test only needs to pin down that picker visibility and SelectedEntry still follow whether an entry is passed to Configure.